The comments on the value-validation rules mislabel the input types (TIPO_ING). Code 1 is called a checkbox and code 5 is called text, yet the checks do the opposite: type 1 keeps only a text value and type 5 keeps only a boolean. The labels for codes 2, 3 and 4 are also out of date. Both the create path and the matching rules later in the class have this problem. Correct the comments so each code is named for what it really is. Validation behaviour must not change. This matters because misleading labels invite someone to "fix" the rules the wrong way.

When VALVALUT_SNG is set, the class checks that the value fields fit the field's input type, i_SPDS.TIPO_ING. For type 1 it rejects any nonzero VALMINNM_NMC or VALMAXNM_NMC, and any true VALMAGZE_SNG or VALBOOL_SNG, so only VALTESTO_TXX can carry a value. For types 2, 3 and 4 it rejects a true VALBOOL_SNG or a non-null VALTESTO_TXX, which leaves the numeric bounds and VALMAGZE_SNG allowed. For type 5 it rejects the numeric bounds, VALMAGZE_SNG and text, so only the boolean is left. The same rules appear a second time, with a comment saying they must stay identical to those in OnBeforeCreate.

The comments do not match this logic. Type 1 is labelled "CBX - Checkbox", and the prose above it says "For a checkbox field", yet a checkbox is exactly the kind of field that would need VALBOOL_SNG, and this branch forbids it. Type 5 is labelled "TMB - Testo", yet it is the branch that forbids text and allows the boolean. The 2/3/4 comment uses old abbreviations, "Intero Naturale, Decimale, Valuta". These should become the current names: Intero, Importo and Percentuale.

I could instead decide the comments are right and the branches are swapped, but the rules hang together as written. The text-only branch and the boolean-only branch each allow exactly the one value their real type needs. Changing the logic would also change how existing records are validated, which nobody has asked for. So I am correcting the documentation only. Before writing the new 2/3/4 names, I should confirm them against wherever the project defines the TIPO_ING values, because these lines do not prove that 3 means Importo and 4 means Percentuale.

Both copies of the rules have to be updated together: the block in the create path, and the later block that says it must match OnBeforeCreate. Otherwise the two will disagree in their comments even though their code is the same. I am also keeping the existing note that zero is treated as "unset", so a real bound of 0 cannot be told apart from no bound. That limitation stays as it is, and only the word naming the field type changes.

Since no behaviour changes, a test would pin down the current rules so that the clearer labels are backed by something checkable. With VALVALUT_SNG true, type 1 should accept a text value and reject VALBOOL_SNG. Type 5 should accept VALBOOL_SNG and reject a non-null VALTESTO_TXX. Types 2 to 4 should accept min/max bounds and reject text or the boolean. Running the same cases through both the create and update paths would also catch the two blocks drifting apart.